The task-type enum carries a block of aliases, meant for the ServerZero window, that point at unrelated values, such as CriteriosCantidad meaning run an application. This makes names ambiguous and misleading. Only the aliases whose meaning matches their value should remain.

Right now, after SOLICITUD_DE_NOTIFICACION_POR_WEB_SERVICE, the enum declares a second set of names "used by the ServerZero window (same values)". Most of them have no relation to their targets. CriteriosCantidad maps to EJECUTAR_APLICACION, EliminarCriterios to ENVIAR_CORREO, ReportesGlobal to SOLICITUD_DE_NOTIFICACION, and so on. Two values end up with three or four names. MONITOREAR_APLICACION, for example, is also MasterPolitico, MonitorearAplicacion and Monitoreo. Because .NET gives no fixed answer for which name ToString or the enum name lookup returns when values are shared, a task can show up under a meaningless label. Anyone reading the window code can also be misled about what a task does.

I am keeping only Ninguna, Compuesta and MonitorearAplicacion, because their names match their values, and dropping the rest. I am not renaming the window's labels into proper members. New values would shift the numbering of anything that is persisted. Before removing the names, I still need to check every reference to the dropped aliases in the window and elsewhere. I also need to check any stored configuration that might parse them by name, because Enum.Parse on a removed name will start failing. A test should confirm that each kept alias equals its canonical member and that the removed names no longer parse.